Loading a queueconfig record by ID can quietly hand back a half-filled object. If reading or casting a field fails, the error is logged and swallowed, and the caller gets a partly populated record it cannot tell from a good one. Read errors should reach the caller instead, so a broken load is never mistaken for a successful one.

Right now TryLoadqueueconfigByID creates a new queueconfig and assigns it to result before any field is read. It then fills fields through GetValueByReaderFieldName with casts. If one of those throws, the catch block only calls LogHelper.Log.Error(ex), and the method goes on to return whatever result holds: a non-null object with some fields missing. LoadqueueconfigByID only turns a null into an ExSys exception, so the partial record passes through it as if the load had worked. I could reset result to null in the catch, but then a read error would look like "not found" and turn into the wrong ExSys exception. Rethrowing with a bare throw keeps the original exception and stack. The finally block still runs, so the reader and connection cleanup there is probably unaffected.

The comments inside the method and on LoadqueueconfigByID need updating to say errors are rethrown. Callers that relied on the swallowing probably need a look. A test should make one field's read or cast fail and check that the exception comes out of both methods, and that a missing ID still returns null or the ExSys exception as before.